Field definitions in a style's widget.json can only hold whole numbers for a field's width and height. That rules out sizing an input as a share of the editor's width, such as half. It also leaves unclear whether a height means pixels or rows. Field sizes need to allow fractional values, with that meaning documented.

WebStyleFieldDefinitionBase declares Width and Height as int. A widget.json that gives a fractional width such as 0.5 cannot be held as written. Depending on the JSON converter, it is probably rejected or truncated to zero. I am changing both properties to double and documenting them. A width below 1 is a share of the editor's width, and anything else is pixels. Height counts rows unless TreatHeightAsPixel is set, in which case it is pixels. The layout properties going into a new partial part of the class include TreatHeightAsPixel. So I also mark this class partial, rather than growing this file further.

Every reader of Width and Height that did integer arithmetic now needs a look, along with anything that passes them to int APIs. FieldDefinitionJsonConverter also needs checking that it reads doubles. Tests should round-trip 0.5 and 300 for Width, check that integer JSON still loads, and check Height under both TreatHeightAsPixel settings.